The folder command handlers in SettingsAggregatorViewModel take a parameter with the vague name `args`. That name hides the fact that the value selects which folder is meant: Cache, Portable or Logs. The parameter should have a name that says what it holds, so the handlers are easier to read and maintain.

OnSetFolderCommandExecuted and OnOpenFolderCommandExecuted each take a string called `args`. The value comes from the view and is matched against "Cache", "Portable" and "Logs". It picks the current location (cacheLocation, portableLocation and so on), and in the set handler it also picks which property gets the chosen folder, through CacheLocation and its siblings, so the save callbacks run. The doc comment already says the parameter must be one of those names, but `args` sounds like a generic argument bundle. Renaming it to `folderType` makes the switch expressions read as what they are.

This is only a rename. The switch arms, the throw for unknown values that the comment describes, and the assignments through the properties all stay as they are. The handlers are private, so callers probably bind by position through the command setup, but I still want to check that nothing refers to it by name. No new test is needed. Existing tests that pass each folder type, and one that checks an unknown type throws before any dialog opens, should keep passing unchanged.